PlanToolsTests builds its own English language object by walking up from the build directory to find the project file, then loading the English XML file and prefetching display names. Other test classes probably need the same setup. The language loading for tests should live in one shared place, so each test class doesn't keep its own copy that can drift.

Right now PlanToolsTests has a private LoadLang helper that fills the static lang field. It starts from AppContext.BaseDirectory and walks up parent directories until ValdeTra.csproj exists. From there it opens src/xml/English.xml, passes the stream to Lang.LoadLangFile, and calls Lang.PrefetchDisplayNames with a "{0}" pattern and a callback that reopens the same path. This is generic fixture setup with nothing specific to plan tools in it, and other test classes probably copy it.

I'm moving the whole routine into a shared TestLang.Load() and setting the field from that. The field stays static readonly, so loading still happens once per class. The helper must keep the same steps: the upward directory search, the English.xml path, and the display-name prefetch. Without the prefetch, behaviour would change quietly. One weakness carries over: if the project file is never found, the loop ends up calling GetDirectoryName at the root, which returns null, so the failure message is unclear. Other test classes that still have their own copies are worth a look. The existing PlanTools tests should pass unchanged, and that confirms the shared loader works.